Logging off and back on in the same session breaks the add-in. The debug log cannot be reopened, and view, layout, open and address-button events pile up. As a result, a single click on a preferred-address button can ask its question more than once, and change descriptors get collected repeatedly. The add-in also ignores its own database check and always behaves as if its fields exist. On top of that, typing a spouse name overwrites a spouse last name the user already entered. A second logon should behave exactly like the first, and existing spouse last names should be left alone.

Today ActApp_AfterLogon creates A4ADebug.txt with FileMode.Create and wraps it in swriter, but nothing closes the writer from an earlier logon before that happens. A second logon therefore tries to recreate a file that is still held open. Right after calling CheckForA4ADb(), the same method sets A4Adb = true, so the check never matters. That forced value is probably a leftover, and it makes the add-in wire itself into databases that lack its custom fields. I am removing the override so the check decides. I am also closing swriter, if one exists, before the file is recreated.

The bigger problem is handler accumulation. In the view-load path, ActApp.Open gets a new handler every time. The existing comment already admits that ActApp_Open then runs several times per open and appends duplicate descriptors to alChangeFields. The preferred-address buttons have the same flaw: each time the buttons are hooked, another Click handler is added, so HomeAddressButtonClick and its siblings can fire more than once per click. I could add a "hooked" flag for each of these, but that state would have to be reset at the right moments. Detaching the delegate just before attaching it is simpler. Removing a handler that is not attached does nothing, and the result is always exactly one handler, whether the trigger is a view load, a layout change or a fresh logon.

Logoff has to undo what logon sets up. ActApp_BeforeLogoff already removes the menu and command bar items, but it leaves ViewLoaded, LayoutChanged and LayoutChanging attached. It also leaves tabCreated true, so the next logon would probably skip adding the tab to its new view. I am unhooking those three events there and clearing tabCreated. I should check that ActApp_AfterLogon is where those events get attached, so that a second logon really hooks them again. The log line at the end of BeforeLogoff still writes through swriter, and that is fine because the writer is only closed on the next logon or on unload.

In the spouse-name path, MailingAddressClass1.sLast is currently set to the contact's LastName without looking at what is already there. The salutation next to it is only filled when it is null, so I am giving the spouse last name the same null guard. One edge case: an empty string is not null, so whether a cleared field counts as "already there" depends on what GetValue returns for a blank field. That still needs a look in practice.

Related work elsewhere clears the age-field list and keeps failed lookups as null placeholders, so birthdates and ages stay paired by position. That matters now that A4Adb is honoured and the add-in can meet databases with missing fields. The tests should pin down several things. Logging off, logging on again and waiting should leave exactly three top-level menu items and a single "Webinfo" tab first. One click on New PreferredAddressButton1 with the update flag off should produce exactly one question. The debug log should still end with the unload line. Typing a spouse first name when SpouseLast already holds a value should leave that value unchanged.